The battle timer only works on a machine where a fixed local server address is reachable, so everywhere else the countdown never loads. It should fetch the server time from the same server the rest of the game already uses. Once loaded, the countdown is also wrong. Hours are allowed to climb past a day before wrapping. The hours-left figure is one too high, since the remaining minutes are shown separately. After 23:00 it shows a negative number instead of the time left until the 03:00 battle. Players need a correct countdown to the next battle.

The clock URL is currently a full hard-coded local address. Every other request I can find builds its URL from FastLinks.fastLink.HOST plus a "/secure_api/..." path, for example the inventory, forum, tutorial and currency calls. So I'll keep only the path in the field and prepend HOST just before the WWW request is created. I'm not prefixing it where the field is declared, because HOST is probably replaced with the server's base address only after login. Reading it at request time picks up that final value. The reply is still read by fixed character offsets, so the parsing doesn't change.

The local ticking rolls seconds and minutes over with a greater-than check, and hours wrap only when they exceed 60. A day has 24 hours, so I'll wrap when HOURS goes above 23. That also puts an upper limit on the last bucket. The hours-left buckets count down to 2, 5, 17 and 23, and the final one counts down to 3 the next day. As written, the whole-hour count ignores that part of the current hour has already passed, probably because the minutes and seconds fields show that remainder. So each bucket becomes boundary minus HOURS minus one. For the late bucket, the old 3 - HOURS went negative. I'll make it cover HOURS of 23 and above and use 26 - HOURS - 1, which gives 2 at 23:xx.

A test should set HOURS to 0, 1, 3, 4, 6, 16, 18, 22 and 23 and check the displayed hours left: 1, 0, 1, 0, 10, 0, 4, 0 and 2. It should also check that 23 rolls over to 0 on the next hour, and that the clock URL starts with HOST.